Under Mono (on Linux and macOS), the calendar hangs once the reminders window is running and a window scrolls. The reminders form runs its own message loop on a second thread, and Mono does not handle that. Reminders should work on those platforms without freezing the application, and Windows should keep working as it does today. The reminder actions (dismiss all, dismiss, dismiss and open, open, snooze) should still reach the calendar. The form must not deadlock when the calendar's handler calls back into the form during one of these actions.

Today StartServer first calls StopServer. It then creates a background thread with below-normal priority, and that thread builds frmReminders2 and runs its message loop. Everything is Shared, so one form exists per process. On Windows a second UI thread is fine. Mono freezes when a second thread pumps messages and a window scrolls (its issue 20598), so on Mono I cannot use that thread.

On Mono, I'll check `Environment.OSVersion.Platform <> PlatformID.Win32NT`. In that case I'll build the form on the calling thread, which is the calendar's UI thread, call Show on it, and return 0. The form's own timer already drives the reminder checks, so the calendar's existing message loop serves it the way Application.Run would on the extra thread. I considered keeping the thread and changing how Mono's loop is driven, but the freeze is in Mono itself, so that route doesn't help. I'll update the class summary to say that under Mono the form runs on the calendar's UI thread. StopServer still runs first on both paths, and mServer stays unset on Mono. StopServer and anything else that touches mServer probably need a look to confirm they cope with a form that has no thread.

Running on one thread creates a second problem. The handlers currently re-raise DismissAll, DismissItem, DismissAndOpenItem, OpenItem and SnoozeItem synchronously, on whatever thread the form raised them on. With the form and its subscriber on the same thread, the subscriber can call back into the form while the form's button handler is still on the stack. The form is busy then, so this re-enters it or blocks. I'll have each handler do `DirectCast(Sender, Form).BeginInvoke` around the RaiseEvent. The event then fires on the form's thread after the button handler has finished.

On Windows this also changes behaviour: the events now arrive asynchronously on the reminder thread, not inline. Subscribers that marshal to their own thread should be unaffected, but I should check any that rely on the event finishing before the form continues. BeginInvoke needs a created handle, and the sender is the live form at click time, so that should be fine. A test should pin down two things. First, on the non-Windows path StartServer returns 0 and the form is shown without a new thread. Second, each action's event reaches a subscriber only after the form's handler returns, and a subscriber that calls the form back does not hang.